The Shuffle helper in ZenviRen.UI uses generic local names (array, num, text) that say nothing about their role in the swap. This makes the shuffle hard to read and review. Rename them to describe what they hold, without changing how it behaves.

Shuffle copies shuffleTarget into an array. It walks an index down from the end while it is greater than 1. At each step it picks a random position from zero up to the current index and swaps the two entries. The result comes back as a new List. This is a Fisher–Yates shuffle, but the names array, num and text hide that. num is really the swap target, and text is just the temporary value held during the swap. I'll rename them to keys, swapIndex and swapped. "keys" is my guess at what the strings are, and a quick check of the callers can confirm it.

I'm keeping the bounds exactly as they are: the while condition i > 1, the decrement before the pick, and random.Next(i + 1). Lists of zero or one element still come back unchanged. The input list is still not modified. No other code needs to change. A test with a seeded random should give the same order as before, and the output should be a permutation of the input.